In the stamina HUD patch, the local flag that decides whether the stamina bar gets hidden has a misleading name. The states it tracks, such as encumbrance or swimming, are not really "compatible". Please give it a name that says what it means, with no change in behaviour.

The prefix in HudUpdateStaminaPatch sets a local boolean, isCompatibleActivity, which starts false. The encumbrance branch and the branch for swimming while off the ground each either return false early when their setting says the bar should stay visible or set the flag to true. Whatever the flag holds at the end becomes the return value, so it answers the question "is the player only doing activities that leave the bar free to be hidden?" The word "compatible" doesn't say compatible with what, which makes the early returns hard to follow.

I'm renaming it to isFreeActivity everywhere it appears: the declaration, each assignment, and the final return. The logic and the order of the branches stay the same. It's a purely local rename with no callers outside the method, so nothing else needs to change. Any existing tests of the prefix's return value should keep passing as they are.